The notification-sending code in the Android app is hard to read. In each sender, the resolved preference service sits in a variable called `culture`, which suggests a CultureInfo even though it is used to read the user's temperature unit. The line that formats the Celsius temperature text also ends with a stray double semicolon. This is a readability cleanup across the daily, ride-starting, bad-condition and global-message senders, and similar small naming cleanups go along with it elsewhere. Notification content, units and behaviour must stay exactly as they are.

Each notification sender in this service opens the same way. It resolves IPreferenceService from VellaTecApplication.Current, calls ApplicationContext.SetLanguageResources to get the resources, and then, in the weather-bearing ones, awaits GetTemperatureUnitAsync to choose between a Celsius string and a Fahrenheit conversion. The resolved service is stored in a local named `culture`. That is misleading. Nothing about it is a culture, and these same methods also use Thread.CurrentThread.CurrentCulture when formatting start dates, so a reader can easily mix up the two.

The fix is to name the local for what it holds, `preferenceService`, in all four senders. SendDailyNotification, SendOccurrenceStartingNotification and SendWayBadConditionNotification each use it once, for the temperature unit lookup, so each gets the declaration and the single await updated together. SendGlobalMessageNotification resolves the service but, going by its comment, only uses the English title and text. I still rename it there so all four methods match. I'm not deciding in this pass whether that resolve is needed at all. Dropping it would be a behavioural question rather than a naming one, and it can wait.

The three weather senders also build temperatureText with a trailing ";;". It compiles as an empty statement, so it is harmless, but it is noise and I remove the extra semicolon. The format string "{0} °C" and the (int) truncation stay as they are. The existing comment notes that 21.7 °C shows as "21 °C" or "71 °F", and that must not change. The Fahrenheit branch below is left alone.

I considered going further and pulling the repeated resolve, unit lookup and temperature formatting into a shared helper, since three methods duplicate it almost line for line. I'm holding back. This cleanup should be obviously behaviour-preserving, and a refactor would touch async void methods whose ordering around the awaits I'd rather not disturb. That can be a separate change.

The same spirit applies to a few sibling files. In the address autocomplete filter, `cons` becomes `query`. Reading results uses the indexer `objects[i]` instead of `GetValue(i)`, which behaves the same on the Java.Lang.Object array. In the tile provider, the lookup key `tileData` becomes `key`. In the weather view, the misspelled private helper GeBitmap becomes GetBitmap. It is private and static, so only its call site in that file has to follow. A project-wide search should confirm no other references remain before building.

There is no new logic to test. What matters is that the build succeeds and notification text is unchanged. A check worth having is that a daily notification for a Celsius user still reads "21 °C" for 21.7, and a Fahrenheit user still gets the truncated converted value. Existing behaviour also needs to hold: a null deserialized body is still handled as the comment describes, and the other notification types still show their unchanged titles.